The monster scripts are full of bare numbers: monster types like 19 and 20, player type 1, and skill types like 203, 207, 209, 205 and 211. They decide knockback, damage scaling, boss health bar updates, daily mission credit, textures, death handling and which skill runs. A reader has to know from memory that 19 is the small evil mage and 211 is the snowball skill, and a typo would compile without complaint. I want these checks written with readable names in all the monster scripts, with no change at all to how the game behaves.

Right now every type check in EvilMage compares `monsterReference.MonsterType`, `playerReference.PlayerType` or `skillReference.SkillType` to a bare integer. The first hit handler checks 19 for knockback, and both hit handlers check 19 for the ×6 damage under `MonsterSystem.Monster_HP`, 20 for `OnRefreshBossHp`, and 19 with player type 1 for `SetDailyMission(2)`. The texture switch branches on 19 and 20, and the restore switch branches on 19. `FixedUpdate` gates knockback on type 1 and 19, picks `Disappear`/`Transparent` or the death sound by type, and dispatches skills on 203, 211, 209 and 205. The skill-start switch adds 207, and the snowball spawner chooses scale and height by 19 or 20. OrcSk (11, 12), ChestMonster (15, 16) and Snowman (9, 10) follow the same pattern with their own numbers, so the cleanup has to reach all of them together, and probably more monster scripts beyond these.

The cause is just that these ids live only in data tables and in people's heads. Nothing ties 19 to "small evil mage", so reading a damage branch means cross-referencing, and mistyping 19 as 91 compiles fine. Named constants fix readability and make a wrong name a compile error. The code already uses `Define.MonsterState` for animator states, so grouping the ids under `Define` as `MonsterType`, `PlayerType` and `SkillType` fits the existing style. Whether those groups and members already exist or need to be created is something I still have to check.

The form of those names is constrained by the code. The fields are compared directly as integers, and several checks sit in `case` labels, so each name has to be a compile-time integer constant. An `enum` would need a cast at every comparison or a change to the field types in the reference classes, which would spread into the data loading code. A `static readonly` value can't be used as a `case` label. So I'll use `const int` members in nested static classes, for example `SmallEvilMage = 19`, `EvilMage = 20`, `Player = 1`, `PursueTarget = 203`, `Attack = 207`, `ShootFireballs = 209`, `SummonMeteorites = 205` and `SpitSnowball = 211`. These names follow the existing Chinese doc comments and animator state names.

The main risk is swapping a value, such as giving the small mage 20 or pointing the snowball label at 209. Everything else in these branches stays the same: the multipliers, the bleed offset of 3, the ±Range meteor spread and the snowball scales. So a swapped value is the only way to change behaviour. The small and large variants are the easiest to mix up, because both EvilMage texture branches load the same path and in the snowball spawner only the scale (0.6 vs 1) and spawn height (0.8 vs 1.2) tell them apart. Some comments still say "type 19" or "type 20", and OrcSk says "PlayerType 1". They stay correct as long as the constants keep those values, so I'll leave them.

Because the replacement is mechanical, I need to check each file for leftover bare comparisons, including in the parts of OrcSk, ChestMonster and Snowman I'm not editing, and in any other scripts that switch on these fields. A constant used inside one class may also need to work in others, so the `Define` members must be public.

A test should pin each constant to its numeric value: 9/10, 11/12, 15/16, 19/20, player 1, and skills 203, 205, 207, 209, 211. That way a later edit to `Define` can't silently re-map the data ids. Beyond that, a quick play check of knockback on a small mage, the boss bar on a large one, and the snowball scale per type would confirm the branches still line up.